When the player goes back to the map, it first lists the rivals from the previous visit. Those rivals may have run out on the server in the meantime, so the player can see and pick a rival that is stale or has expired, with a wrong timer. On each visit the map should show only the rivals the server holds at that moment, with their current remaining time.

Today `StatsManager.GetRivalsData` keeps the last response in `_rivals`. On the next request it broadcasts that cached response on `HUNTING_RIVALS_UPDATED` straight away, then starts `Service.GetHuntingRivals` to fetch a fresh list. The cache exists so a screen can select a rival as it starts, but this is exactly the problem. If the rivals' `end_time` passed while the player was at the base, the map still draws them and lets the player open one. The server by then has found new rivals with a new time. I could try to catch this by checking `end_time` against now before the rebroadcast, but the server also replaces the rival set, so even a filtered cache would show the wrong opponents. The simpler fix is to drop the cache and broadcast only what the server returns. The cost is that a screen can no longer preselect a rival before the response arrives. What depends on that still needs a look, probably the `pvp` screen parameter path.

The test should pin down the real sequence. On the first visit it waits until all seven markers are present, then returns to the base. It then sets the server's `rival_time` seed to 500 seconds and expires every target in `Player.Targets`. After reopening the map and tapping the first rival marker, it should show that rival with a timer in the eight-minute range, not a stale or zero one.